When a daily quest window has ended, a returning player who opens the quests tab should be paid for every quest they completed in that window. Rewards below 10 are gems. Each completed quest's gem reward should be added up and credited once, and the notification should show the total. Players are owed exactly what they earned, so this behaviour needs to be pinned by a test.

The achievement and quest wheel tests set up returning players through Play.ReturningPlayer and drive the UI through Play.Commands. Quest state lives in PlayerPrefs: startQuestTimer, isQuestStarted, and the per-index QuestUnlocked and currentQuestRewardAmount keys. No test yet covers the payout when the window has lapsed and several quests are done. The risk is that only one quest's reward is credited, or that the gem rewards are credited as coins. I'll start the timer 25 hours back, which is probably past the window. I'll mark two quests unlocked with rewards 2 and 3, both under 10, so both count as gems.

Through the command runner, the test opens the custom achievement button, waits, taps QuestsTab/Off and shows the result. It should check three things. GameManager.TG rises by exactly 5. The notification reads "Quest claimed\nYou earned 0 Coins, 5 Gems". No EXCEPTION appears. Using 2 and 3 rather than equal rewards means a sum can't be confused with a single reward or a doubled one. If the claim path currently credits only the last quest, that code probably needs a look too.